Picker records carry a start date and an optional end date, but nothing reports how long someone has worked. We want each picker's length of service shown as whole years and months, counted to today while they are still employed, so that it can appear in the employee export.

The picker data class already holds StartDate, a nullable EndDate and display-only values like NationalityName. I'll add a computed, read-only length of service to it. Because it is derived and not stored, it needs [Ignore] so the persistence layer doesn't try to map it to a column. The new export model has a ServiceDuration string column, so returning text such as "2 years 3 months" fits that column directly.

I'll count whole months by taking the year and month difference, then subtracting one when the end day falls before the start day. This is more honest than dividing total days by an average month length. I'll measure to EndDate, or to DateTime.Today when there is none, and use .Date so times of day don't matter. An end date earlier than the start is clamped to zero. The wording stays fixed, so "1 years" is an accepted limitation. Tests should cover day-of-month boundaries, an exact anniversary, a reversed range, and the case with no end date.